The update-release prompt in this WPF window still uses the old message enum names and still imports the CoreFramework localization namespace. The shared dialog API now uses normalized names, so this file should build against it and keep the same yes/no behaviour.

In UpdateReleaseVersion the window calls ShowUserMessage with UserMessageButton.YES_NO and checks whether the result equals UserMessageResult.YES before launching the configurator from the SearchEstroDllPath folder. The dialog enums have been renamed across the project to PascalCase members: YesNo and Yes, which other callers now use in place of Si_No and Si. The CoreFramework.Localization import also seems to be stale, probably because TextItem and the message types now resolve through the Pellarex namespaces this file already imports.

The narrow fix is to rename the two members and drop that using. I am not adding aliases for the old names. They would keep two spellings alive, and the other call sites have already moved. Behaviour should not change: the configurator starts only on Yes, and any other answer does nothing. Before removing the import I still need to check that nothing else in the file depends on it. A useful test is to answer No and confirm the configurator is not started, then answer Yes and confirm it is.